When a player owns a pet but has never picked one, the level details screen shows that pet beside their character, yet it does not go into the level. The run starts with no pet, or with attack values that do not match. The pet the menus show should be the one that fights, with its attack and attack rate at its current level.

Today getDataCurrent reads LEVEL_PET and returns null when it is below 0. It treats "none chosen" as "no pet", even though the menus show the first owned pet (m_modelPet beside the role). The run reads the pet from LEVEL_PET and from the saved 宠物攻击力 and 宠物攻击频率 values. Nothing writes those from what the panel shows, so the run and the menu disagree. I will make getDataCurrent fall back to the first pet in m_listPet where isGet() is true. I will also add a setter that writes LEVEL_PET as itemID minus Constant.PET_ID_FIX, and stores the attack and attack rate at Iitem.Level. The other option is to fix up the value in the run code. But then the menu and the run would each hold their own idea of "the pet in use".

ModelLevelMapShowPanel must call the setter before EnterModelLevel, and only when isEmptyCurrent says there is a pet. If no pet is owned, the fallback returns null and nothing should be written. The test should own pet 31 and start level 1. It should then check that petId is 0, that the pet's attack is 10, and that an enemy dies from the pet alone.